When a saved travel invoice is reopened through Edit and a ticket row is clicked, the ticket's issuing date does not reliably load into the issuing date picker. The saved date should appear exactly, so editing and resaving a ticket keeps its correct issuing date.

When a ticket row is picked, the handler reads the ticket's fields from obj.dt.Rows(0) and fills the form controls. Column 6 is turned into a string with ToString() and assigned to issuing_date_picker.Text. A DateTimePicker then has to parse that text. The string form of a date column depends on culture and carries a time part, so the parse can fail or produce a different date than the one saved. Assigning Value with CDate of the raw cell avoids the round trip through text. Another form's entryTime is being moved from Text to Value too, though through DateTime.Parse of the cell's text.

One edge case is a null issuing date. CDate on DBNull throws, whereas the old Text assignment did not. The save path probably always stores a date, but that still needs a look. A test should save a travel invoice, reopen it through Edit, click the first grid row, and confirm that the ticket loads without error.